Several test classes that drive the game through its text "show" output each carry their own private copy of the same helper. The helper reads one named field, a line of the form "Name: value", out of that output. MenuTests, PollAndPadTests, PanelsTests, LotteryTests and TutorialTests all have an identical copy. If the way the output is parsed ever needs to change, every copy has to be found and edited the same way, and any that are missed will drift apart. The aim is a single shared way to read a field from the shown output, used by every test class.

Right now each of these test classes defines a private static Line(shown, name). It splits the shown text on newlines and takes the first line that starts with the name followed by ": ". It cuts off that prefix and trims the rest. The body is character-for-character the same in MenuTests, PollAndPadTests, PanelsTests, LotteryTests and TutorialTests, and probably in other test files I still need to check. The need is plain duplication. Every test already goes through Play, through Play.Run and Play.Commands, to get the shown string, so the parser for that string belongs next to them.

I'll put one public static Line on Play with the same signature and the same body. Then I'll delete the local copies and make each call site Play.Line. I considered a separate static helper class, or an extension method on string so calls would read shown.Line("Coins"). But Play is already what every one of these files imports and talks to. An extension on string would attach to every string and hide where the parsing lives. Keeping the name Line also keeps each call site a one-token change, which makes the move easy to check.

I'll keep the behaviour exactly as it is. First still throws when no line matches, so a test that asks for a missing field fails loudly. Tests that expect a field to be absent already use Assert.DoesNotContain on the whole string and don't go through Line, so that stays correct. The trailing Trim matters if lines end in carriage returns. Some asserts compare against empty values, for example PollResult equal to "". Those rely on the prefix including the space after the colon, and on Trim leaving an empty string rather than failing. Values with inner spacing, like "+10  $", survive because Trim only strips the ends. Matching is StartsWith on "Name: ", so a field like Coins won't be confused with CoinsMissing. I won't alter any of that, since it would silently change what dozens of assertions mean.

Beyond the five classes listed, I need to search the test project for any other private Line definitions and convert them as well. Otherwise a leftover copy quietly survives. I also need to check that Play sits where every test file can reach it, and that it already has the System.Linq import that First needs. Once the local helpers are gone, some test files may be left with unused using directives. That is harmless, but worth a look.

No new behaviour is being added, so the existing suites are the check. Every assertion that now calls Play.Line should pass exactly as before: the statistics counts, the language switch to "fi", the countdown values 3, 2, 1, the lottery amount range and the poll vote totals. If anything, a small direct check of Play.Line is worth having. It would cover a value with internal spaces, an empty value, and a missing name throwing, so the shared parser's contract is pinned in one place.